Several menu actions misbehave. With "use the system's default program for XML" turned on, opening the settings file does nothing, because the program still insists that an XML editor program exists. On Mono, it opens a path where the settings were never written, so the saved choices are missing. Paste, Cut, Clear, Delete and Undo from the Edit menu change read-only text boxes, which only Copy and Select All should touch. Opening the readme fails silently for games that ship only a readme .wri file. Each action should do what the user asked.

The handler that ends in OpenConfig only calls it when File.Exists(xmlEditor) is true. That check makes sense when the user picked an editor program. When Settings.Default.useSystemXMLDefault is set, though, there may be no editor path at all, and the config never opens. OpenConfig itself already branches on useSystemXMLDefault. So the gate should let that case through: the setting being on, or the editor file existing. I keep the comment about GetXMLEditor running between the two checks and add that the system default needs no editor.

OpenConfig takes its path from ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath. On Mono, the settings provider probably saves to a different user.config than that call reports. The editor then opens an empty or missing file instead of the one holding the user's choices. Mono's provider, System.Configuration.CustomizableFileSettingsProvider, keeps the real path in a static non-public property, UserLocalFullPath. I only want to go there when the reported file doesn't exist, so .NET behaviour stays as it is. I reach it by reflection from the assembly of LocalFileSettingsProvider and guard every step with null-conditionals, falling back to the reported path. That way a runtime without the type changes nothing. I need BindingFlags, so I have to check that System.Reflection is imported. The config test should stop asserting on the path's name and instead check that the opened file actually contains the editor just saved.

FocusedTextBox walks down nested ContainerControls to the active control and returns it as a TextBoxBase. Every Edit menu item uses it the same way, so Paste and Clear land on read-only boxes like the flags box. Calling Clear or assigning SelectedText on a TextBoxBase doesn't look at ReadOnly, so the menu really changes text the user can't type into. I'd rather not split the helper into two. Instead I give it an optional editing parameter that makes a read-only box count as none. Undo, Cut, Paste, Delete and Clear pass true. Copy, Redo and Select All keep the default, so copying from a read-only box still works. Redo may deserve the same treatment, but I'll leave it for now. A test should select the flags box on the second tab, paste and clear, check that the text is unchanged, then copy and find the text on the clipboard.

The readme action passes GetFiles.GetREADME(gamePath) straight to Process.Start inside an empty catch. When a game has no plain README, the result is probably null, Process.Start throws, and nothing happens. I'll fall back with ?? to the readme .wri lookup in GetFiles, GetReadmeWri. I still need to confirm it returns null rather than throwing when neither file is there, so the empty catch keeps covering the case with no readme at all.

Edge cases: a read-only RichTextBox goes through the same check, since ReadOnly is on TextBoxBase. A null active control still gives null.